The system view now offers a "Launch Panels" item on each network's context menu. The example app logs every launch request by printing the device names involved. If a request includes a module with no net node attached, that logging can fail. The example should still print the devices it does have and keep running.

Right now the LaunchMultiplePanelsEvent handler in the example maps every entry in e.NetNodeModules to its NetNode and passes the result to Names. If any module's NetNode is null, Names probably dereferences it to get a device name. That would throw inside the event handler, during the menu click. The new network menu item makes this path much easier to reach than the old launch-from-selection flow. I don't know that every module it produces carries a node, so I want the example to tolerate missing ones.

I'll drop modules whose NetNode is null before projecting, at this call site only. I won't make Names null-tolerant, because other handlers use it and shouldn't quietly hide nulls. I also won't change what the library puts in the event args. If every module lacks a node, Names gets an empty sequence, and what it prints then still needs a look. The library test already checks that the network menu launches only that network's devices, A and B. For the example, I'll check by hand that the log line appears and nothing throws.